The method that works out what alliance authority one user holds over another still refers to the old AllianceAuthorityType members: Journal, DismissUser, WinApplication and SubAssignment. That enum now uses Induce, KickOut, PromoteRank and Assign. The method and its comments should use the current names, and every targeting rule should stay exactly as it is.

The method starts from AllianceAuthorityType and trims it to fit the target user. If the target has no alliance, the method keeps only one flag, and only when both users share PresentWorldId. Otherwise it returns None. The kick flag is dropped unless the target's Rank is strictly lower than ours, so an equal rank loses it too. If the target sits at Rank 5, the leader, the promote and assign flags are cleared. The enum members behind these checks have been renamed: Journal to Induce, DismissUser to KickOut, WinApplication to PromoteRank, and SubAssignment to Assign. The old names no longer match the enum, and other files are moving over to the new names at the same time, such as the ProviderType values. I will rename in place and change nothing else.

Each old flag should map one-to-one onto its new name, and I should confirm that no other caller still uses the old members. The comments need the same renames so they still describe the code. Tests should pin the cases down. A target with no alliance in the same world gets only Induce, and in a different world gets None. An equal-rank target loses KickOut. A target at Rank 5 loses PromoteRank and Assign.